The dependent-required checks for OwnerPortalCode and OwnerCompanyCode in the SupportData entity compare against the wrong things. The portal check uses an odd data-contract value, and the company check tests Type instead of AccessType. Because of this, an entity scoped to a portal or to a company can be saved without its owner code. Each owner code should be required exactly when AccessType selects that scope.

Today the portal check compares AccessType with SupportDataAccessTypeDataContract.RestrictedTsysaRix, a member whose name is unclear. The company check compares this.Type, not AccessType, with SupportDataAccessTypeDataContract.RestrictedToCompany. Since object.Equals is used, comparing an enum-typed property with a value of a different type probably never matches. If so, neither owner code is ever flagged as missing. The sibling generated entities have the same flaw, each with a different constant. All of them check Type where they should check AccessType.

The fix is to compare AccessType with SupportDataAccessTypeEnum.Portal and SupportDataAccessTypeEnum.Company, the same in every entity. I'm not renaming constants case by case, because that would keep the inconsistency. The rest of each rule stays as it is: it only runs when the node is present in BaseValidationContext.Current.Nodes, and the message text and MessageType are unchanged. Tests should check three things. Portal access with a null OwnerPortalCode gives the message. Company access with a null OwnerCompanyCode gives the message. Any other AccessType gives neither message, whatever Type is.